In the inventory's quick panel scrolling, the local variable that holds the item count for the current section is called MaxBlocks. It also covers the objects and weapons sections, so the name misleads readers. It should be renamed to describe any section's items, and its comment updated to match, with behaviour unchanged.

The quick panel code in Inventory applies the key and wheel movement to QuickPanelOffset. It then sets a local count from QuickBlocks, QuickObjects or QuickWeapons, depending on Section, and clamps the offset into range. The local is named MaxBlocks even though in two of the three branches it counts objects or weapons. The comment above the clamp repeats that name, and it also explains the empty-list case: the offset goes to -1, is raised to 0, and so the later reads check Count != 0. A general name like MaxItems says what the value really is.

This is a pure rename. I change the declaration, the three assignments, the two clamp uses and the mention in the comment together. The comparisons (>= count, then < 0) and their order stay exactly as they are, so the empty-list behaviour does not change. The variable is local, so nothing outside this method needs touching. No new test is needed, though an existing test of clamping with an empty section would still apply.